When the calculation task manager scans the task folder, a completed calculation from an earlier session that nothing tracks loses its results as soon as the scan runs. This happens even when the calculation finished only recently. Its task file is meant to be kept for four hours, but the other files named after the calculation id, such as the calcInfo results, are removed anyway. Those files should stay for as long as the task file stays, so recent results are not lost.

In `GetActiveTasks`, a task with status `Completed` goes through a branch that collects every file in `taskFolder` whose name contains the `CalculationId` and calls `DeleteTaskFile` on each. That cleanup runs no matter what the code just above decided about the task file itself. The intent is that an untracked completed task is kept for four hours. Probably only its task file survives that check, while the results files sharing the id are deleted right away. So the task file and its results disagree. I don't want to repeat the four-hour or tracking test in this branch, because the decision is already made above. The simplest rule that stays consistent is to delete the associated files only when the task file at `file.FullName` no longer exists. If it was removed above, everything with the id goes. If it was kept, the whole set stays. I'll update the comment to describe this tie.

The test should build a fresh untracked task, end it successfully, save it with `ValrefenDataContractSerializer` to its `TaskUpdateFilePath`, and write a sibling `Office.calc-9.calcInfo` file. Then it checks that `GetActiveTasks` returns nothing, since the task is completed, and that both files containing "calc-9" remain. The test needs its own temporary folder in `ApplicationSettings`, apart from the one that starting the add-in cleans in the background, so that cleanup can't interfere with the count.